Calibration block nodes choose their icon from their system status, but no test covers this. If the rule regresses, users could see the wrong icon in the tree. I want a test that locks in the current icon behaviour for calibration blocks.

As I understand it, the FORMATICON getter on AppNodeItemBase works like this. If an icon is set explicitly, it returns that icon. If the value is 0, it probably derives one from the status text in NODESTATISTIC, which is formatted as a "[SYSTEMSTATUS]" header, the "<~br~>" separator, then key=value pairs. For a CalibrationBlock with RELEASED=1, the derived icon should be SyCBLock. An unrecognised key like XUNKNOWN=1 should give no icon at all, which is 0. I don't plan to change production code. I only want a guard around this mapping, so I add a Fact to the existing test class.

The test needs to pin down three cases. First, an explicit SyCBFlash set before the status still wins after NODESTATISTIC is assigned, so setting the status doesn't overwrite it. Second, resetting FORMATICON to 0 brings back the derived SyCBLock. Third, swapping the status to an unknown X-prefixed key gives 0 rather than a stale or default icon. I reuse one node across the steps to check that the icon is re-derived each time the status changes, not cached.